When ViolinPlotFrm loads and the stored option text is the "no saved options" marker (string table entry 47331), it should fill PlotInput.InString with the violin plot's default graphic string. Both load paths need to do this so new plots start from proper defaults.

In both load branches of ViolinPlotFrm, the form checks whether PlotInput.InString equals StringTable.ReadString(47331). The comment explains that this value means no saved options exist, so the default graphic string should be used. Today, though, the code calls _violinPlot.Serialize() at that point. The intent is to get the default graphic string, so I want to call the violin plot's method that returns exactly that, GetDefaultGraphicString(). Related forms move the same way. The box plot form switches its equivalent call to ToPlotString(), and other violin and box plot calls are renamed, so Serialize is probably being dropped or retired across the plot classes.

The else branch stays as it is. It still passes saved text to SetGraphicOptionList with FormType and DataInputType. The two branches differ in how Initialize gets its data input type, and both need the same replacement. I still need to check that GetDefaultGraphicString exists on the violin plot class and returns a string that SetGraphicOptionList can read back. A test should load the form with the marker text and confirm that InString ends up as the default string, for both branches.